When the pile cap reinforcement extension runs as a Revit external command, the result it hands back to Revit is wrong. Exiting normally is not reported as success, and cancelling is not reported as cancelled. The command should map the extension's outcome correctly so Revit and the user see an accurate status.

Right now the command shows the application and then looks at rEXContext.Extension.Result. It returns Succeeded for REXResultType.Ok or REXResultType.DataDefault, returns Cancelled for REXResultType.DataChanged, and treats anything else as Failed. DataDefault and DataChanged appear to describe the state of the data, not how the user closed the dialog. So a user who exits cleanly, which probably produces REXResultType.Exit, falls through to Failed. A user who cancels gets Failed too, unless the data happened to change, in which case they get Cancelled for the wrong reason. The fix is to check against the enum values that actually describe how the session ended. Ok or Exit means Succeeded, Cancel means Cancelled, and everything else, including exceptions, stays Failed. I'll update the comment to match.

I'm keeping the mapping inline rather than adding a helper, since there are only three branches. Other commands that follow the same pattern probably have the same bug and need a look. A test should set each result value in turn, Ok, Exit, Cancel, the two data states, and something unrelated, and check which IExternalCommand.Result comes back for each.